The program-wave tree on the main form still has the designer default name treeView1, and the log export button is still button1. These names say nothing about what the controls do, which makes the form code and its tests hard to read. Give them meaningful names while keeping the behaviour the same.

The wave-type tree inside groupBoxProgramWave is called treeView1. That name appears in several places. StorWaveData only saves the on-screen wave settings into m_MSGroup_Wave while the tree is enabled. enable_Sendbtn toggles the tree's Enabled along with groupBoxSend, groupBoxRead and buttonCom. The designer field, its Name string and the NodeMouseClick handler use it too. I am renaming it treeViewProgramWave to match its group box. A name like the wave group would be vaguer, since the group already holds labelSettingWave and txtSettingWave.

The rename has to reach every use together: the field declaration, the designer block, the Name property, the handler method and its wiring, and the summary comment on StorWaveData. The tests look controls up by Name string, so "treeView1" there becomes "treeViewProgramWave". In the same pass I am renaming button1 to btnLogExport, and fixing m_TempMoode, iQuanF and intPID. Other references to these names still need a search. The existing tests, updated to the new names, should still show that clicking the SINE node runs the wave dialog and that the export writes the log lines to the file.